In the tyre control report code, the loop that builds each report line stores the new ItemControlePneus in a variable called just "s". The name says nothing about what it holds. Give it a descriptive Portuguese name so the code is easier to read, with no change in behaviour.

The loop in the tyre report goes over the pneus that pass the tipoPneuSelecionado filter. For each one it builds an ItemControlePneus with fields such as codigoLancamento, codigoMarcaFabricante, statusPneu and numeroPneu, stores it in a local named "s", and adds it to itensPneus. The only problem is that "s" tells a reader nothing. Other report and screen classes are probably getting the same treatment, with single letters like "o", "dd", "t" and "c" swapped for names like classeRelatorio or abastecimento. I'll use itemPneu, which fits the Portuguese naming of the surrounding identifiers.

The variable is local to the loop body. It is used only in the initializer and in the itensPneus.Add call, so renaming it in both places is all that needs to change. The filter, the field assignments and the list contents stay exactly as they are. No new test is needed, because the code should compile and produce the same report. A quick check is that the report still lists the same tyres with the same status and number.